The non-resident enterprise income tax prepayment return (F100, 2019 edition, report 7210) is not dependable today, and no test covers it end to end. Opening it for a quarter should give the main return plus the three attached tables: the head-office allocation table, the assessed-profit detail table and the treaty-benefit information table. The main return should work out actual profit, tax payable and the amount still due. If a treaty relief is claimed while the treaty form is not selected, the check should warn about it. A saved draft should reopen with the same figures. Filers depend on these amounts being correct.

The main-return user control for this family still imports a helper namespace from another tax family (T060000) and a load-balancing contract it does not use. The allocation table also imports several management and exchange namespaces it never touches. The start-of-period VOs for head-office and branch data live under a corporate-tax-return namespace with generic names. So the non-resident return borrows pieces from elsewhere instead of having a single helper of its own. I want one helper for 061015110 that lists the four returns, defaults the form selection to the main form only, and exposes the start-of-period data, meaning the other-info VO and the head-office, other-branch and unallocated-branch lists, under this family's own types. I will also add the missing assessed-profit detail control as a plain 21-row, one-column grid that saves its rows into its own F400 data block and loads them back.

I prefer moving the VOs into the T061015110 register namespace with names specific to the non-resident return over keeping the shared corporate ones. The two lists carry different fields, and the corporate family can then change without touching this one. With that done, the stray imports can go.

The test needs to pin down the whole flow through the public surface. The region code table needs a 黄浦区 entry, probably because the main form resolves the taxpayer's district when it opens. Opening through the closing dialogs for Q1 2024 must produce exactly the four return keys in order. Marking B13 as not shown reproduces a filer who leaves the treaty form out. Typing 1000 in row 3, 100 in row 5 and 50 in row 14 must give 900 in row 9, 225 in row 11 and 175 in row 16, and the check must report no errors.

The key edge case is the treaty relief. Entering 25 in row 13 must lower row 16 to 150, and the check must then raise a prompt starting with "F100表，减：享受协定待遇减免税额大于0" because the treaty form is not selected. Finally, the test saves the report and reopens the draft by its DraftId through ReportFactory. Row 16 must still read 150, which proves the amounts survive the round trip to storage.